In the label resize handler, the local variable that holds the sample text used for font sizing has an unclear name, `forintoforlabel`. It should get a name that says what it holds, so the sizing logic is easier to read and maintain. Behaviour must stay the same.

The handler casts the sender to a Label. For lbl_name it picks GetLabelNameMaxText, and for lbl_value it picks GetLabelTimeValueMaxText. Any other label gets an empty string. That text goes to CalculateLabelFontSize, and the font is assigned only when the result differs from the current FontSize, which avoids an extra layout pass. The local that carries the sample text is called `forintoforlabel`. What that name means is unclear, and it hides the point made in the comment: each label is sized against a fixed maximum text.

I'll rename it to `max_text`, which matches the getter names that feed it. It is a purely local rename with no behavioural effect. The empty-string default for other labels stays as it is. Nothing outside this method references the local, so no other edits are needed here. An existing resize test, if there is one, should still pass with the same font sizes for both labels.